The print-queue dialog in the order-taking view still uses the POS-prefixed names for bridge print jobs and the session's failure log. Those types are being renamed to bridge-neutral names across the print-queue service, and this view has to follow so the build keeps working.

OpenPrintQueueAsync reads the session locale's texts and the archived jobs from PrintJobs(archived: true). It also takes the session's print-failure log and builds the bridge and failure columns. It declares its locals as PosQueuedPrintJob and PosPrintFailureLog. The print-queue service now exposes BridgePrintJob, the record of a job waiting in the device bridge's queue, and a PrintFailureLog class. So these declarations no longer name what PrintJobs and Session.PrintFailures hand back.

I only change the two declared types, not the logic. I could use var instead, but the explicit types match the style of this method and keep clear what the dialog works with. The rest of the method reads fields and calls members on these locals. I still need to check that PrintJobs, Session.PrintFailures and any helpers that take these values were moved to the new types, and that fields such as LastErr and QueuedAt match. The new service tests on the failure log cover the behaviour. For the view, a successful build is the main check.